When a button color in the Stream Deck views is set to a name that isn't a real color, ParseColor returns a zero-alpha color, so the button is drawn invisibly. Unknown color names should fall back to White, the same way bad hex digits already do.

Right now ParseColor parses only the exact "#RRGGBB" form as hex. Anything else goes to Color.FromName. FromName doesn't throw on an unrecognized name. It returns a color with zero alpha, so the catch block that gives White never runs, and a typo silently becomes transparent. The doc comment even describes this as intended. I'd rather treat an unknown name like bad hex input.

I'll check IsKnownColor on the result of FromName. If the name is known, I return the color; if not, I return White. I'll update the summary to match. The services-side parser gets the same check, along with its comment. The nullable parser in the other service returns null for unknown names instead, which keeps its existing "no color" path. A test should confirm that "Red" still resolves, that "#FF8000" still gives 255, 128, 0, and that a made-up name returns White rather than a transparent color.